When a popup that is shown outside the popup stack is hidden, the screen cover stays on screen. Hiding any popup should leave the cover under whichever stacked popup is now on top, or turn the cover off if no stacked popups remain.

In the hide path of `ScreenCover`, the cover is only updated when `stackLayer.Contains(uiElementTransform)`. In that case it removes the element, then either reshows the new top of `stackLayer` through `ShowUIWithCoverHandler` with alpha fixed at 230, or disables `coverCanvas`. A popup shown outside the stack (probably what the third `UiElementShowUp` argument set to false means) still moves the cover; the test expects `sortingOrder` 99 after showing one. Because that popup is never in `stackLayer`, hiding it skips the whole update and leaves the cover where it was.

I'll keep the `Contains`/`Remove` guard for the list itself and move the restore-or-hide step after it, so it runs on every hide. One edge case changes: hiding an unstacked popup while stacked popups remain now reshows the top stacked one with alpha 230 rather than leaving the cover alone. That is probably right, since the cover should sit under that popup. The test should check that hiding a non-stacked popup with an empty stack leaves `cover.enabled` false.